When showing process data OUT values, the rule that decides whether a value is displayed signed (an IntegerT type that is not a UInteger type) is written out twice, once for the 2-byte case and once for the 4-byte case. Keeping two copies of one rule invites them to drift apart. I want that decision made once per item so every width follows the same rule, while the displayed values stay exactly as they are today.

Inside the switch on lengthIn8BitBytes, the 2-byte branch builds outVal16 and the 4-byte branch builds outVal32 as a long, and each branch separately checks curItem.SimpleTypeName for "IntegerT" and not "UInteger". When the check passes, the value is cast to short or int before ToString so it shows as negative. The two checks are identical, so I can compute one bool, signedOut, just before the switch inside the same try block and have both branches use it. I keep the local assembly of bytes in each branch, because each width has its own cast. I also move the sentence about IntegerT values being shown signed up to the shared line, so the per-branch comments only describe byte order and the long arithmetic.

For 2 and 4 bytes the output does not change. The one difference is that the check now also runs for the 1-byte and 3-byte cases. If SimpleTypeName could ever be null, those widths would now throw where they did not before. The same try would catch it, but I should still check whether null is possible. Tests should confirm the values stay the same: bytes 0xFF 0xFF show -1 for an IntegerT item and 65535 for a UIntegerT item, and a 4-byte value with top byte 0x80 and the rest zero shows -2147483648 signed and 2147483648 unsigned.